Components built by the test helper `Gated` miss part of what opening a component normally does. They lack the types their domain registers and those types' configured flags. So a fence added to a condominium building is not explored by `makeElements`. Tests like the condominium one should see the same elements a real component gives, including `Recinzione.MuroPalazzinaA` and `Recinzione.MuroPalazzinaB`.

Today `Gated` creates the domain component with `createDomainByFile`, optionally sets `FileName`, and sets the handler. It then adds an `edsApp` and calls `registerObjects` before assigning `app`. Its summary says it copies the steps `OpenCsiComponent` takes before loading, but it skips the domain's RegisterObj entries. A type such as the fence is probably never registered with its domain config, so `makeElements` has nothing to pick up.

I will fetch the domain's config objects with `getDomainApplicationConfigObjs`, passing the code, the file extension without its dot (empty when `file` is null) and 1. A null result becomes an empty list. Before `registerObjects`, I register each type that `getCsiTypeByName` does not yet know, so existing types are not registered twice. After `registerObjects`, the type ids can be resolved. I store each config's resolved id in `ot_type` and keep it in `csiConfigObjects` only when the id is positive. Registering these types inside the shared helper keeps every gated test aligned with the real open path, which is better than adding the fence type by hand in one test. I also update the summary. The test should pin down the order of the fences that `makeElements` produces. It should also check that `makeReferences` still gives both references afterwards.